The pad self-test in PadSelfTest sometimes doesn't do what it is meant to. A screenshot or court run can start while a scene transition from the boot or splash scene is still going. A simulated South press can also fail to register, so the pad is never seated. The self-test should load its scenes only after any transition finishes and should reliably seat the pad it presses on. That way the screenshots and pad runs are dependable.

Right now Shot mutes audio and calls SceneManager.LoadScene straight away. If the boot scene is a splash, it can start a ScreenTransition on its first frame, and that fade probably fights with my load. Then the shot captures the wrong scene or the wrong alpha. The court run in the same file has the same problem before it loads "GameCourt". I'll yield one frame so the boot scene gets to start. Then I'll wait while ScreenTransition.Instance exists and IsTransitioning is true. The null check covers scenes that have no transition object. I'd rather do this than add a longer fixed wait, because a fixed wait either wastes time or falls short.

In the press routine, the button goes down for a couple of frames and then gets released. Seating a pad apparently happens only when PadInput.Count is read. Nothing reads it while the button is held, so the press is lost. I'll touch PadInput.Count on the frame after queuing the down state so that seating sees the button held. I should check that PadInput.Count actually triggers seating. A test should pin down that the pad is seated after one press, and that the shot shows the target scene rather than a mid-fade frame.